Consumers of a connection's OnSocketClosed event can get it more than once for the same connection. One case is when Close runs and a pending read then fails against the now-closed socket. Another is when a read error is followed by Close. Handlers that clean up per-client state then run twice. When Close finds the socket already disconnected, it currently leaves the stream and socket unclosed. The read error paths can also throw if no parser is attached. The event should fire at most once per connection, Close should always release the stream and socket, and read failures should not depend on a parser being present.

At present, Close shuts down and closes the stream and socket only when TcpSocket.Connected is true, and then it calls RaiseOnSocketClosed. If an earlier failure has already left the socket disconnected, nothing is closed, so NetStream and TcpSocket stay open. The read callback raises the event on its own. It does so on a zero-byte read, on an IOException, on an ObjectDisposedException and on the general catch. After Close disposes the socket, a pending read probably completes with one of those errors and raises the event a second time. Each of those paths also calls Parser.ResetParser() directly, which throws if Parser is null and so masks the original failure.

I want the event to be raised once, whichever path gets there first. Checking Connected again in each catch would not work: the read thread and the Close caller race, and Connected can change between the check and the raise. So I am putting the guard inside RaiseOnSocketClosed itself, as an int flag flipped with Interlocked.Exchange. Only the first caller sees 0 and invokes OnSocketClosed, and every later call does nothing. This covers the IOException branch that passes a null socket for an inner ObjectDisposedException, because it goes through the same method. In Close I am adding an else branch that closes NetStream and TcpSocket without raising, so an already-failed connection still releases its resources. The event there has most likely been raised by the read path already. The Parser calls become null-conditional.

The flag is never reset, so I need to check that the object is never reused for a new socket. Tests should check that calling Close and then triggering a read failure gives exactly one event. They should check that a read failure followed by Close also gives one event. They should check that Close on a disconnected socket still closes the socket and stream. Finally, they should check that a read error with no Parser raises the event without throwing.